Every subject's default knowledge unit ("00 – Mặc định") now uses the same class id. Opening and saving a knowledge unit in the "Sửa Đơn Vị Kiến Thức" dialog therefore reads, and rewrites, that default unit for every subject. Renaming or renumbering a unit should touch only the subject being worked on. The dialog should show that subject's own values.

Today the edit form looks up the unit with "Select * From QClass Where ClassID=?" and fills txtNbr and txtDescr from the first row. It saves with "Update QClass Set ClassNbr=?, Descr=? Where ClassID=?". That was fine while every ClassID was a fresh GUID. The subject form now inserts each new subject's default class with PublicVars.DefaultClass instead of PubFuncs.GetNewGUID(), so a ClassID no longer picks out one row. The real key is ClassID together with SubjectID. With the current queries, editing the default unit of one subject rewrites ClassNbr and Descr for the default unit of every subject. The load may also show another subject's description.

The form already holds SubjID, because the insert branch writes it into SubjectID. So I add "And SubjectID=?" with a SubjID parameter to both the select and the update. OLE DB parameters are positional, so the new parameter must come last in each call, after @ClassID. The insert path needs no change.

Other places that look up or change a class by ClassID alone probably need the same subject filter. Delete is the obvious one, and the question filter's ClassID lookup also gets an OSubjectID condition. The rest still need a look. The load still assumes a row exists, and that holds as long as the form is opened from its own subject's list.

A test should create two subjects and edit the default unit of one through this dialog. It should then check that the other subject's default row keeps its original ClassNbr and Descr.